Store commands and tests that set or check a search model's kind have to pass raw integers or reach for the separate ISearchModelConstants values. I want a readable, typed way to name each model kind (search, similar, best sellers, browse node, and so on) on the search model itself, so callers and tests read clearly.

CSearchModel stores its kind as a plain int modelType, set through setModelType and read through getModelType. The meaningful values live in ISearchModelConstants as enumSearch, enumSimilarities, enumBestSellers, enumTopSellers, enumNewNoteworthy, enumEditorsPicks, enumRecommendedForYou, enumBrowseANode and enumBrowseSubcategory. A search command that builds its own model, and a test asserting that kind, would otherwise compare against bare constants with no grouping. I add a nested public enum inside CSearchModel whose members take their values directly from those constants. That way casting to int yields exactly what existing code already expects. It also means the int field, setModelType and getModelType can stay as they are, rather than retyping the field and touching every caller. Browse node code can keep passing the constants directly.

The search command sets its type through the cast, as in (int)CSearchModel.ModelType.Search. A test should pin that a search command's loaded model reports getModelType equal to (int)ModelType.Search. It should also check that the results parse into the expected totals and items.